The "Vida" pickup and the "Bala" bullet each carry an AudioSource that nothing appears to use. Life even looks that component up again on every frame. The aim is to drop this unused audio setup so the objects are leaner and the per-frame lookup goes away, with no change in behaviour.

Today the level builder in Fase adds an AudioSource to the "Vida" block and to every "Bala" it creates. Bullet caches that component into a private AS field in Start. Life is worse: it calls GetComponent<AudioSource>() inside Update on every frame. Its own comment admits the reference is only ready after one Update has run. Both classes keep a public SE clip, so sound effects are probably played some other way that doesn't need a source on the object. I still need to check that no code reads AS before I delete it. If something did, the build would tell me at once.

I could fix the lookup by caching it in Start, as Bullet already does. But if the component is never used, caching is just tidier dead code. So I'll remove the AudioSource from both builders, drop both AS fields, and remove the per-frame lookup in Life. The test helper that builds a "Vida" by hand must stop adding an AudioSource too, so it keeps matching Fase. Tests should check that the pickup still rotates and still applies its life on collision, and that bullets still move and expire with tempoMax and velocidade, now without any AudioSource attached.